The RalvaTra channel has two jobs with no tests: the on-sale download, which reads the shop's search and item pages, and the order download, which reads batches of PDFs from a folder. Today nothing checks that the right SKUs are tagged and priced, that stale tags and prices are cleared, or that a delivery note becomes an ERP order with the right amount. Nothing checks that a note with no COD record is mailed and skipped. We want tests that fix this behaviour so later changes to either job cannot quietly break it.

This test class already covers other channels. It does so through a set of helpers: Exec, Rows and Scalar for the database, Answer for faking an HTTP page on a host and path, Run for starting a job, Ok for checking a run, and NewCode, NewID and Rnd for unique keys. RalvaTra's "OnSale DownLoad" and "Order Download" jobs have no tests here yet. I want to add them using the same helpers, in the same style as the tests just above them.

For the on-sale job I seed three things: a style colour row mapping 黑色 to 07, an old tag on channel 19, and an old price under site RALVATRA100. I fake one search page that reports a single page and links to one product. The product page carries an h1 with the style and colour in brackets, a member price of ￥129.00, and a script block with two spec entries. One entry is "黑色-M(02)", which has a size code. The other is "黑色-均码", which has none. The test should show four things. Only the SKU style+07+02 is tagged. Its price is stored as "129" with status Y. The old tag is deleted. The old price is set to N rather than deleted. The 均码 entry is a useful edge case: a spec with no bracketed code should yield no SKU. I write the spec text through a small lambda so both entries stay identical apart from the name.

The order job reads PDFs, and I would rather not check in binary fixtures. So I build a minimal one-page PDF in code. The text needs CJK characters to come out of the extractor. I therefore use a Type0 font with Identity-H encoding and a ToUnicode CMap that maps each glyph index, counted from 1, to the character. Each line becomes a hex string drawn with Tj, and T* moves between lines. The xref offsets are computed as the objects are appended. Everything stays ASCII because the content only holds hex codes. This is more code than a fixture file. It does let each test put a fresh deal number, PO and SKU into the text, which keeps runs from colliding in a shared database.

A batch is a folder under the RalvaTraOrder path from app.config. It holds "PO 发货单.pdf", which carries the deal number, consignee, address, postcode, phones and remark, plus one ware line for 2 pieces. It also holds "耀点100.PO.pdf", which prices that ware as the SKU at 129.00. In the happy path I seed um_style, esskun and a um_codreference row with COD 258. Then I check the following. Exactly one order header is linked through esordi CREFE to the deal, and its ohtamt is 258. The detail line has the SKU and quantity 2. The Level property reads "127"; I still need to confirm where that value comes from before relying on it. Finally, the batch folder is renamed with the suffix (已完成) and the note inside is renamed to end with (已完成).

The failure path leaves out the COD row. The run should still succeed. It should send a mail that starts with 耀点拉单出错 and contains the deal and 订单COD获取失败. No CREFE row should exist for the deal. The batch folder should still be moved, but the note keeps its plain name, which marks that it was not processed. Both order tests delete the original folder and the renamed one in a finally block, because the path is a fixed location on the host.

This is the only file that changes. The new code uses List, StringBuilder, Encoding, Path, File and Directory, so I need to check that System.Collections.Generic, System.Text and System.IO are already imported in this file.